Many ViewModel source files repeat the same using directives, such as Assets.Model, Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes.Core. This likely triggers duplicate-using compiler warnings and clutters the headers. Each namespace should be imported once per file, with no change in behavior.

The header of this file imports several namespaces more than once. Assets.Model, Assets.ViewModel.Common.Contextes and Assets.Model.Gameplay each appear twice, and Assets.ViewModel.Common.Contextes.Core and Assets.Model.Gameplay.Locations each appear twice as well. The pattern looks like one concrete namespace line written after each Base namespace, repeated over two passes. The same clutter shows up across many ViewModel files, including ones that use usings inside the namespace block. Duplicate usings do not change which names resolve. They only add warnings and noise.

I will keep exactly one copy of each directive and leave the rest of the list in its current order. I am not sorting or otherwise reorganizing the lists, so the cleanup stays mechanical and easy to review. I will not drop any namespace entirely, because the Base and concrete pairs may both be used. The other affected files need the same treatment. The build is the check here: it should compile cleanly without duplicate-using warnings for these files.